The LED brightness code passes brightness values around as a type named ProfileInfo, a name that suggests controller profiles rather than brightness levels. This touches the brightness option list, the controller getter and setter, and the apply path in the edge reset view model. Brightness should be carried by a type whose name says it is a brightness, so readers and callers aren't misled. Behaviour must stay exactly the same.

Right now BrightnessOptions.GetOption takes a ProfileInfo, compares its integer value against ArrayStore.GetInt(2) and then entry 1, and falls back to TertiaryOption. The static constructor builds the three options by casting ArrayStore.GetInt(2), 1 and 0 to ProfileInfo. The values themselves are fine. The problem is that ProfileInfo is really being used as an LED brightness enum. The same misleading type runs through BrightnessOption's field, property and constructor, and through the static holders that read controller.LedBrightness and call SetLedBrightness. It also reaches EdgeResetViewModel.ApplyProfile.

I'm switching all of these signatures and casts to a LedBrightness type instead of adding conversions at the edges. Keeping ProfileInfo with adapters would leave the confusing name in place and add pointless casts. Because GetOption compares via an int cast, the matching logic and the fallback to TertiaryOption stay as they are, as long as LedBrightness has the same underlying integer values. I still need to check that. BluetoothController's LedBrightness property and SetLedBrightness also have to move to the new type, and any other ProfileInfo users need a look to decide whether they really mean brightness. A test should confirm that GetOption maps the stored values at entries 2, 1 and 0 to the primary, secondary and tertiary options, and that an unknown value still gives tertiary rather than null.